The aimer-arrow component that shows one arrow per held ball uses local names that say nothing about what they hold, such as count, count2, num, component and array. This makes the sizing and hiding logic in the per-frame update hard to follow and easy to get wrong when edited. Give these locals names that describe their meaning, matching the same cleanup in related player code. Gameplay must not change: arrow count, colour, visibility and placement should behave exactly as before.

Today Start copies aimers into an array and sets each arrow's Graphic colour to AimerColor. Update reads aimers.Count into count. While catchSpell.Holding is true, it reads the held-ball count into count2. If there are fewer aimers than balls, it computes the shortfall as num and calls AddAimer that many times. It then walks the list and pairs each aimer j below count2 with HeldBalls[j]. When not holding, it deactivates the first count aimers. AddAimer instantiates the prefab, takes its PlayerAimerArrow component, colours it, deactivates it and appends it. None of this is wrong. The names are the problem. count and count2 differ only by a digit, and the two quantities they hold are exactly what the comparisons depend on.

I'll rename them to aimerCount, heldBallCount, missingAimers, aimerTransform and aimer, and keep the plain loop indices i, j and k. In Start I can drop the ToArray copy and iterate aimers directly, because the loop body only sets a colour and never changes the list. That reasoning does not carry over to loops whose bodies remove items. The entity-clearing loop in the player code calls RemoveEntity, which probably mutates Entities, so its snapshot stays and only its name changes.

I have to keep two things intact. The middle loop must still bound on the live aimers.Count rather than aimerCount, because AddAimer may have grown the list after aimerCount was read. The not-holding branch can keep using aimerCount, since nothing is added on that path. A test should check three things: holding N balls with fewer arrows grows the arrows to N, each new arrow gets AimerColor, and releasing hides every arrow.